Several test classes each repeat their own reflection to reach a controller's private window or a window's private controls. Some use inline GetProperty/GetField calls with BindingFlags, and the ticker tests use a probe subclass. This access should live in one shared place, so tests read plainly and a rename of the private "window" property only needs fixing once.

In this portfolio settings test, the window is fetched through inline reflection. It reads the non-public "window" property on WindowController<PortfolioManagementWindow> and casts the result to Form. Press reaches a button the same way, with GetField on the window's type, which along with the window lookup is why the file imports System.Reflection. The AppTests and WindowAndOptionsTests files do similar lookups. The ticker tests go further and define a TickerProbe subclass just to expose the protected window. I'm adding two helpers to TestSetup: a generic WindowOf<T> that takes a WindowController<T> and returns T, and Member, which reads a private instance field by name.

Because WindowOf is generic, the result here becomes a typed PortfolioManagementWindow rather than a Form. I think a generic helper beats a probe subclass per controller because it works for any controller without new types. Member keeps the same field-lookup semantics, so Press behaves as it does now. The System.Reflection using goes away. The tests themselves still pin down the behaviour, for example that a stock's shares get emptied in the grid.